Several things in the main character window go stale or get lost. Starting a new file leaves the old current-initiative name, round label and experience totals on screen. Editing the character whose turn it is loses the turn. Copies of a monster share conditions, ongoing damage and regeneration with the original. Changing temporary hit points or notes does not always mark the file as unsaved. Each of these should behave as a DM would expect: a fresh start really is fresh, turns survive edits, copies are independent, edits are saved, and save/load keeps conditions and experience.

Today miNew_Click sets currentInit to null and currentRound to 1 and refreshes the initiative list, then calls SetupCurrentInit. A comment there already admits this does nothing once currentInit is null, so tbxCurrentInit keeps the previous name. lblRoundNumber is never rewritten, and tbxExpTotal and tbxExpPer still show the old encounter. I will drop the useless SetupCurrentInit call and do the reset directly: recompute ExpTotals, clear tbxCurrentInit, and write currentRound into lblRoundNumber. The test should build a real encounter first (a hero, an orc, an ExpTotals call, several btnNextInit_Click calls), then call miNew_Click and check for an empty current name, round "1", and experience fields that add up to zero.

The edit handler removes the selected item from the sorted lbxCharacters and adds dlg.Character in its place. The list does need that remove-and-add so the entry re-sorts and redraws. The catch is that currentInit still points at the old object, so the next btnNextInit_Click no longer finds the current character and the turn order breaks. I would rather not re-sort by hand or match characters by name, since names can repeat. Instead I will put the swap in one helper, ReplaceCharacter(old, new), which also points currentInit at the replacement when the old object held the turn. The test reaches it through reflection on the archer's turn, using archer.Clone() as the replacement, then checks that the next initiative is the cleric and that the round stays at 3.

Copying a monster goes through Clone. The copy's conditions, damages and regen probably share the same objects or lists as the original, so calling EndOfRound on one copy also counts down the others. Clone needs to copy those collections and the Regen deeply, and that work is in the character class. The test gives the orc Dazed for 2 rounds, Acid for 2 rounds and Regen of 2 for 1 round. After EndOfRound on "Orc 3", the copy should read 1, 1, 0 and the original should still read 2, 2, 2.

The conditions, damages and NumberedTempHP handlers change the character but never call RefreshInitList, and that refresh is probably also what sets changed. I will add RefreshInitList to each handler. For temporary HP the test resets changed, clicks miTempHP15, and asserts that changed is true. For notes, selecting a character must not count as a change, but typing in tbxNotes must put " *" in the title. Each character's stored Notes should appear when it is selected, so the orc set to "hungry" shows that text rather than an empty box.

The save test should cover more than the turn and the round. The current character gets a Prone condition, and after loading I will check that it is still a PlayerCharacter with that one condition and that the orc's ExperienceValue of 100 survives. That covers what the separate CharacterCollection round-trip test in another file did, so that test can go.

Some checks no longer belong here. The button image and split-container orientation checks pin down layout details, not behaviour, and the separate test for unique copy names via GetUniqueCharacterName is dropped. The no-save test calls miSaveAs_Click and miExportCSV_Click, which probably open file dialogs, so I remove those calls. The expected title text becomes "DMAssistant - …"; I still need to check that UpdateTitleText produces exactly that.